The diagonal hatch pattern that ZonePatternRenderer draws over zone rectangles is wrong. Diagonals that should start along the rect's left edge are placed outside it or skipped. Part of the rectangle ends up without hatching. The pattern should cover the whole rect evenly, inside its bounds.

The loop runs offset from -rect.Height up to rect.Width by step, so that every diagonal touching the rect gets visited. For a negative offset, though, startX becomes rect.X + offset, which lies left of the rect, while startY stays at rect.Y. The length is computed as Math.Min(rect.Width - offset, rect.Height). With a negative offset this can be larger than the part of the line that lies inside the rect. So those diagonals start outside the rectangle instead of entering through its left edge, and the lower-left triangle is never hatched properly.

The fix is to clip each diagonal's start point to the rect. A positive offset starts on the top edge at x = rect.X + offset. A negative offset starts on the left edge at y = rect.Y - offset. Using Math.Max(0, offset) and Math.Max(0, -offset) covers both cases in one expression. The length then becomes the smaller of the remaining width and remaining height from that start point.

At offset 0 the line starts at the corner with length Math.Min(rect.Width, rect.Height). At offset -rect.Height the length is 0 and nothing is drawn, which the length > 0 guard already handles.

A test should render a wide rect and a tall rect and check two things. No pixel may fall outside the bounds. The lower-left region must contain dots.